Players can confirm a live event and be taken into its level, but a competition has no equivalent. Confirming a competition neither records that the player entered it nor takes them to its level. As a result, the competition-over modal never opens, because it only opens for entered competitions. Separately, the end-of-competition check can mark the over modal as shown even when neither the world map nor the level HUD is there to display it, so the player never sees it. Confirming a competition should work the way confirming an event does, and each over popup or modal should be marked shown only when it is actually displayed.

Today `EnterEvent` covers only `m_currentEvent`. It sets `m_entered` on the event's save, saves, sends the "confirm" funnel event and calls `WorldMapManager.TryEnterLevelAndChargeProperEnergyCost` for the event's level. Competitions have a save of their own through `GetSaveDataForCompetition`, keyed by `GetEventName()` with type `GGCompetitionDefinition.k_eventType`. `HasPlayerEnteredCurrentCompetitionEvent` reads that save, and `CheckForEventOverPopup` requires its `m_entered` flag before opening the challenge-over modal. Nothing in this class ever sets the flag, so the modal can never open. I'll add a public entry point for competitions that mirrors `EnterEvent`. It returns early when there is no current competition, and otherwise marks the competition save entered, saves, sends the same funnel event under the competition's name and enters the competition's level with the energy charge.

The second fault is in how `CheckForEventOverPopup` is ordered. In the competition branch it sets `m_eventOverPopupShown` and saves first. Only then does it look for a world map HUD or an `InLevel_UIEventHandler`. If neither exists, it returns false with the flag already persisted, and the modal is lost for good. The event loop handles this slightly better, because it returns false before touching the flag. Even so, it returns false in that case without ever reaching the competition check. I'll work out `onMap` and `inLevel` once, at the top, and leave immediately if neither is true. After that, each branch can set the flag and show the popup knowing a HUD is there. One behaviour shifts with this: the in-level competition modal now also requires `Game.InLevelOrHome`, where before it only needed the handler to exist. That matches how ended events are treated.

I'm also reshaping the method into early returns rather than editing the nested branches in place. The nesting is what let the flag get written before the HUD check, and a flat sequence makes the order plain: check the HUD, look for an ended event, then the competition, each marking shown only at the point of display. The ended-event search keeps its conditions. The save must be of the plain event type, with no over popup shown yet, an end time at or before now, and either a started level or currency above zero. It is still the first match in list order.

The challenge modal needs the raw custom-data JSON. `GGCompetitionDefinition` now exposes that as a readonly `CustomData` field in place of `GetEventDataJson`, so I'll read the field here. Any other callers of the old getter will need a look. The UI that confirms a competition also needs checking, since it probably has to be pointed at the new entry point.

While I'm in this class, I'll collapse the repeated patterns. The hand-written search loops become `Find`, `FindLast` and `Exists`; `FindLast` keeps the "last saved event of that level" meaning that the backward loop had. The three flag setters share one helper that finds the level's save and saves only when one exists. `RefreshEventUI` inverts its null check without changing behaviour. When loading, the saves come from `GetSaveDataForCompetition` and `GetEventSaveDataForCurrentEvent`, so each kind is keyed in exactly one place. That relies on `GetEventName()` returning the live event's name, which the competition constructor sets from `liveEventRo.Name`.

Tests should cover several cases. Entering a competition sets `m_entered`, saves, and is a no-op when there is no current competition. A finished, entered competition opens its modal exactly once, and the second call returns false. With no world map HUD and no level HUD, the call returns false and leaves `m_eventOverPopupShown` unset on both event and competition saves. An unshown ended event takes priority over the competition modal. `FindSaveDataForLevel` returns the latest save for a level when the current event is on a different level.